When the converter meets Java it cannot turn into C#, such as strictfp, sealed interfaces, non-sealed classes or default, private and static interface methods, it passes them through without a word, and the first pass always reports zero warnings. Each such construct should get a comment line just before it, with the prefix for its kind, and the warning count should equal the number of these notes, so users can see what needs a manual fix.

In this file, ConversionNotes only gathers notes from the build step. AddNote formats a text through _g633 with its kind's prefix and holds it as the current note. FinishNote moves that note into Pending. Nothing here scans the Java for unconvertible constructs, and the first pass sets warnings to 0. The class now has to own a message dictionary, the general notes and a scan that inserts notes and counts them. That is too much to sit among unrelated helpers, so I am moving the whole class into its own file and deleting it here. It is not partial, so keeping both copies would not compile. AddNote, FinishNote and Pending keep their behaviour, so their callers need no change.

Several other things change with it. The first pass calls InsertNotes and returns its count as warnings. ConversionContext.Reset clears Pending so notes do not leak between conversions. The scan needs care at its edges: sealed is flagged only on interfaces; interface method notes are skipped when AllowExtendedInterfaces is set; and array creation that has an initializer does not match the rectangular array pattern. Tests should check that each construct gets exactly one note with its kind's prefix, and that the warning count matches the number of notes.